The enum nested in Worker is called LpTaskType, yet it names which background worker an instance is (Main, Cache, Images, Instant), not a kind of task. The misleading name confuses anyone reading the dispatcher or worker code. The type should carry a name that says it identifies the worker.

Today TaskDispatcher's private constructor builds four Worker instances, passing Worker.LpTaskType.Main, Cache, Images and Instant, and then sets CurrentState to State.Stopped. Inside Worker the value is stored in _type and its ToString() becomes _name. So the enum picks out a worker, not a task, and the "Lp" prefix is unclear. I could add a new enum and mark the old one obsolete, but it is nested in Worker and used in only a few places. A straight rename to Worker.WorkerType is simpler and leaves no duplicate type.

The member names stay Main, Cache, Images and Instant, so type.ToString() and therefore each worker's _name do not change, and neither does any logging or thread naming built on it. I have to update the Worker field, the constructor parameter and these four constructor calls. Other references to LpTaskType probably exist in other files and need a search. The build compiling is the main check. A small test could still confirm that each dispatcher worker keeps its old name.